Throughout the business layer, every access to the shared main object is wrapped in an explicit cast to `GARRERIAMainBase` before reaching `DbMain`, `FieldManager`, `SystemVars` or `TableManager`. This file's data-loading methods do it on nearly every line, and the same pattern is repeated across the recruitment, uniform and timekeeping classes. The casts make the code hard to read. They also turn a wrong object type into a runtime failure instead of a compile error. The goal is to use these services directly through `GARRERIAMain`, with each query, parameter and dataset load behaving exactly as it does today.

In this file, `GARRERIAMain` is cast to `GARRERIAMainBase` every time the database helper is needed. The load-by-ID path picks one of two SQL texts. One is a plain select from `TableName` filtered on `T1.ID`. The other joins `NHAN_SU_LD3_TAI_TR_JOB_STATEMENT` to `VIEW_USER` and `SYS_USER` and formats `STATEMENT_DATE`. Both get their parameter placeholder from `DbMain.BuildParameterName("ID")`. The command is then built with `GetSqlStringCommand`, given a Guid parameter parsed from `idvalue.ToString()`, and loaded into `DataSet` under `TableName`. The schema-only load runs `SELECT TOP 0 * FROM {0}`. The list load clears `DataTable` when needed, reloads, and calls `LoadOtherDm`. Each of these steps repeats the same cast.

The casts exist because the `GARRERIAMain` property is probably typed more loosely than the members the business classes use. Every caller has to downcast to reach `DbMain` and the other services. So the real fix is to make what the property exposes carry those members. Once that holds, the casts in this file and the sibling business classes can simply be dropped. That part lives outside this file, and I still need to confirm that the declared type of `GARRERIAMain` really exposes `DbMain`, `FieldManager`, `SystemVars` and `TableManager`.

I could cache the cast in a local variable per method, or add a typed helper property to this one class. Both would shorten the lines but keep a runtime cast. They would also have to be repeated in every class that follows this pattern, and the other business files show the same repetition. Fixing the type once, and then writing plain `this.GARRERIAMain.DbMain` everywhere, removes the cast entirely. It also moves any mismatch to compile time. Anything that assigns an incompatible object will stop building, which is better than failing at the first query.

Some edge cases need care. If the exposed type declares its own `DbMain` or `FieldManager` that hides the base-class member rather than being the same one, calls without the cast could bind to a different member. I need to check that this is not the case. The SQL text, the `ID` parameter name, `DbType.Guid` and the `Guid.Parse` of `idvalue` stay as they are. A non-Guid id therefore still throws as before, and the `TOP 0` schema load and the clear-then-reload order are unaffected. The work is mechanical, but it has to reach every file using the pattern, including the double-parenthesised form in the timekeeping class, or the build will be inconsistent.

A test should load by a known ID through both SQL branches and check that the same row, including `APPROVED_USER` and the formatted date, comes back. It should check that the schema-only load yields an empty table with the expected columns. It should confirm that the list load replaces existing rows and still triggers `LoadOtherDm`. Finally, the whole solution must compile with no remaining casts to `GARRERIAMainBase`.